The change-tracker commands that open an archive name the archive type only by its short name, `Archive`. That name depends on which usings happen to be in scope, so the commands can break the build. They should always compile while keeping the same null check on the archive.

In two places this command fetches the "changetracker" archive through Data.Archiving.ArchiveManager and then checks it with Assert.IsNotNull(archive, typeof(Archive)). The first is inside the pipeline step that handles the selected items. The second is the single-item path that builds an ArchiveQuery from items[0]. Everywhere else the file reaches archiving types through the Data.Archiving prefix, but here it relies on a bare `Archive` resolving through whatever usings are in scope. Unused usings such as Sitecore.Web.UI.Controls are being pruned from the sibling commands so the code builds cleanly for the new test fixture. In that setting the bare name is probably ambiguous or no longer resolves to Sitecore.Data.Archiving.Archive.

I'll write the full name, Sitecore.Data.Archiving.Archive, at both sites. I won't add a using for Sitecore.Data.Archiving, which could pull other short names into scope. The sibling command that removes archive entries has the same assert and gets the same edit. Behaviour doesn't change: the type only feeds the assert's failure message.

What should pin this down is that the project compiles. The restore test in ArchiveTests then covers the archive path behind these commands.